The fleet test for strengthening a ship with silver only covers the default choice, durability, which is already selected when the enhance screen opens. If picking a different stat still sent durability, or still priced the upgrade at durability's cost, nothing would catch it. I want the test to pick attack first and then check three things: the silver price shown is attack's, ENHANCE_SHIP carries the attack kind, and the reply raises the ship's attack and takes the right amount of silver. That way a real player choice is tested, not just the default path.

Right now G7_Fleet_EnhanceWithSilver_SendsShipKindAndPay_ReplyStrengthensTheShip opens the Strengthen tab and confirms that GVWndDockyardSelectShipEnhance appears. It then makes one long Continue call. That call taps the silver box at 640,169, then Decide at 863,33, then Yes at 392,241. It never touches a kind button, so it relies on durability being preselected. It asserts KIND is SHIP_LIFE, silver is 9500, EB_DURABILITY is 109, and the result message names SHIP_LIFE. The 9500 fits durability's 500 cost, but a screen that ignored the player's kind choice would pass this test unchanged.

I will split that single step in two. The first step runs 40 frames. It taps what I expect is the attack option at 305,170, then the silver box at 640,169. On its output I assert that label "800" appears. That is attack's cost, and it differs from durability's 500, so it shows the price follows the chosen kind before anything is sent. The second step runs 420 frames. It taps Decide and then Yes, and the tap offsets shift because the step is now shorter. I keep the overall timing close to before. The check that comes back is whether 40 frames are enough for the price label to refresh after the kind tap. The tap coordinates for attack also need confirming against the window layout.

I then change the assertions to the attack path. The sent KIND is E_SHIP_SHIP_ENHANCE_KIND.ATTACK and ENHANCE_TYPE is still SILVER. Silver ends at 9200, which is 800 less where durability took 500. ship.EB_ATTACK becomes 12 after the reply. The result text is built with GetKindName(ATTACK). The test still asserts ENHANCE_NUM of 1, the "1/5" label, SHIP_UID 1001, and an unchanged Engine.ErrorCount. The value 12 depends on what the fake server reply returns for attack. I should check the fixture so the assertion matches the reply rather than a guess.

One weak spot is that label "800" is a plain substring check. Another label with that text could satisfy it, so I'll make sure nothing else on that screen shows 800. No production code changes here. This is only a test that guards kind selection and its price. If the screen turns out to ignore the choice, the test will fail, and that failure is the reason for writing it.